The weapon table in PlayerAnimation is built through a static helper that is named with the single letter W. Anyone reading Weapoons(), where two dozen entries in a row go through that helper, cannot tell what it does without scrolling up to find its definition. This is one of several places in the codebase where short or misleading names make the code hard to follow. The helper should get a name that says it builds a weapon entry. Behaviour, the order of entries and the per-entry values must stay exactly as they are.

Right now PlayerAnimation declares a small struct, Weapoon, with three fields: GO, Shop and Animation. Next to it is a static helper, W(GameObject go, LobbyShopItem shop, string animation), that returns a new Weapoon with those fields filled in. Weapoons() returns an array of twenty-four entries built through W. Each entry pairs a GameObject field such as Katana, UZIGO or KarambitGO with a LobbyShopItem, which is usually a LobbyInventory shop field and is ZombieHandsParameters or ZombieGobParameters for the zombie entries. Each entry also carries an animation string such as "Katana", "Pistol" or "Rifle", and a trailing numeric comment.

There is no functional bug here. The problem is that W tells a reader nothing. Anyone scanning the array sees a wall of W(...) calls and has to look for the definition to learn it is just a constructor shortcut. The same cleanup is happening across the project. In BlokyClient, for example, a local called Player that holds the timer object is becoming TimerGO, and the misspelled Talbe is becoming Table. This helper is the matching case in this file.

I could also drop the helper altogether and write object initializers inline, like new Weapoon { GO = ..., Shop = ..., Animation = ... }, since the helper already does exactly that. That would make every entry much longer, and twenty-four of them would bury the pairing of object, shop and animation, which is the useful part of the table. A descriptive helper name keeps each entry to one line and still reads well. I am choosing NewWeapoon: it says that the call makes a Weapoon and it stays short. I am leaving the type name Weapoon alone even though it is spelled oddly. Renaming the type would touch InHands() and whatever else uses the struct, and it goes beyond the point of this change.

The rename has to be exact. Every argument, its order and the trailing comment on each entry stay untouched, so Weapoons() still returns the same array in the same order. Order probably matters, because the numeric comments (113 up to 126, then 131 to 140) look like they map entries to some external index. I will not reorder, merge or re-sort anything. That includes the two pairings that look unusual at first glance, NewHatchetGO with HatchetShop and HatchetGO with KnifeShop, which keep exactly the pairing they have today. The helper is static and takes no instance state, so renaming it changes nothing about when or how it runs.

Beyond the helper's declaration and the calls in Weapoons(), I still need to search the project for any other caller of W. It is declared with no access modifier, so it is private to PlayerAnimation, but another method in this class could still use it. A simple search for "W(" inside the class will settle that. The Unity serialized data is not affected, because method names are not serialized and the GameObject fields keep their names.

Tests are thin in a project like this, but the useful check is simple. After the rename, Weapoons() should still return twenty-four entries. Each index should hold the same GO, Shop and Animation as before, and InHands() should resolve the held weapon and its animation string just as it did. A compile is the first gate: any missed W call will fail to build.